Reducing a curve's control points with a small coefficient can ask for fewer control points than the curve's degree can support. For example, 7 points × 0.1 rounds to 1. The rebuild then fails or gives an unusable curve. The reduction should always produce a valid curve of the same degree, keeping at least the minimum number of points that degree needs.

Today, in each of the three places where a curve is rebuilt, the target point count is the current count times `coef`, rounded with `Convert.ToInt32`. The first is each sub-curve `scnc` before the join. The second is the fallback when the join returns an empty array. The third is the plain `nurbsCurve` path. The degree is passed through unchanged. A NURBS curve of degree d needs at least d + 1 control points, so when the rounded count falls below that, `Rebuild` is asked for something impossible. It probably returns null or fails, and a null sub-curve would also break the join.

I'll clamp the count from below with `Math.Max(Degree + 1, ...)` at all three call sites. I'm not lowering the degree to fit the count, because keeping the degree is the point of the rebuild. I'll also update the comment that explains the rounding so it mentions the floor. A test should check that a degree-3 curve with 7 points and a coefficient of 0.1 rebuilds to 4 points at degree 3. It should also check that a larger coefficient, one whose result is already at least degree + 1, still gives the plain rounded count.